In the decrunch worker, the local variable that holds the decruncher is called "uncruncher", which clashes with the naming used everywhere else (DeCruncherBase, JSDeCruncher, CssDeCruncher). Readers have to translate between two terms for one thing. The name should match the project's terminology, with behaviour left exactly as it is.

WorkProc declares a DeCruncherBase local named uncruncher. It assigns it from DeCruncherBase.FromFile with JSDeCruncher or CssDeCruncher depending on args.Type. It then writes its Output to args.OutputFile and passes Input.Length and Output.Length to CrunchArgs.ShowStatistics. The only problem is the word "uncruncher". Every type involved says "DeCruncher", so the variable reads as if it were a different concept. Renaming it to decruncher lines it up with the types and the namespace.

This is a purely local rename inside one method, so nothing outside WorkProc is affected. I need to catch every use: the declaration, both switch assignments, the sw.Write call, and both property reads in the ShowStatistics call. The control flow, the default branch and the comments stay as they are. Since behaviour doesn't change, nothing new needs a test. The JavaScript and Css paths should still produce the same output file contents and statistics, and a clean build confirms no reference was missed.